When the opening balances of a new fiscal year are carried over from another year, cash boxes (and bank accounts) come out on the wrong side. A cash box holding money shows as a credit ("bes") and an overdrawn one shows as a debit ("bed"). Money held should open the new year as a debit, so that the carried-over opening balances agree with the accounting convention.

When carrying balances, the code computes a signed `result` for each evbera row and each bank1 row. It stores `Math.Abs(result)` in avaledorePrice and sets avaledoreStatus from the sign. Today a positive result becomes "bes" and a negative one becomes "bed". The comment above the evbera branch even gives -2500 → "bed" and 800 → "bes". Money in a box or bank is an asset, though, so a positive balance has to be "bed". The mapping is simply reversed. I swap the two assignments in both places and keep zero mapped to an empty status. I also rewrite the comment so it says 800 → "bed" and -2500 → "bes".

I leave the sign of `result` as it is, because flipping the computation would ripple into how it is derived. Swapping the status labels is local and matches how the comment describes the rule. It is probably worth a look whether other carry-over branches for other account types use the same inverted mapping. The test carries 500000 debit less 120000 credit into year 8 and should pin that the cash box opens at 380000 with status "bed".